Removing tags from an SVDatabase document crashes when a tag has no communication server or no group set. Such tags should be skipped with the usual "tag not configured" warning, as other tags not bound to this database already are, and the removal should carry on.

In the remove-tags path, for each runtime tag the code takes CommUri.Server and calls server.ToUpper() to compare it with ServerType.SVDatabase. It also calls DatabaseUtil.IsBoundToGroup(runtimeTagFromTagName, str3) without checking anything first. A null server makes ToUpper throw, and the existing comment already admits this, contrasting it with the null check in AppendTagsToDatabase. A null CommUri.Group can probably also fail inside IsBoundToGroup, or at least should never count as bound. So a tag that was never set up for a database aborts the whole removal, when it should only produce a warning.

I'll guard both inputs where they are read. The group flag becomes false when CommUri.Group is null, so IsBoundToGroup is never called in that case. The server check starts with string.IsNullOrEmpty, and the short-circuit stops ToUpper from running. Both cases then fall into the existing warning branch with TagNotConfig, which keeps the behaviour consistent with tags bound elsewhere. I'll also correct the comment. Tests should cover a null server, an empty server, and a null group, each logging the warning without throwing, and a tag that really is SVDatabase-bound to this group, which should still be unbound.